The plate's drag-and-deliver coroutine and its reset path have picked up clutter that makes the delivery logic hard to follow. A local flag that is always true is compared against the customers' received flags. Arrays are allocated and then immediately replaced. Locals are declared but never used, a zero vector is added to the plate's position, and loops cache a length for no reason. I want this code read as plainly as the other draggable item controllers now do, with exactly the same in-game behaviour for dragging, transparency, delivery to all three customer types, and queue clearing.

Right now createDeliveryPackage declares `bool go = true` at the top and never changes it. Its only use is in the three delivery branches, which test `receivedsecondorder == go` or `receivedOrder == go` on the customer just served, and a comment even admits go is always true. Comparing a bool to true is the bool itself, so go adds nothing except a reason for the reader to stop and check. The other draggable controllers (fries and cola) use an equivalent `check` variable, and they are getting the same treatment, so the plate should match them.

Each delivery branch also allocates a fresh `UnityScript.Lang.Array` and on the next statement overwrites that reference with `MainGameController.deliveryQueueItemsContent`. The new array is thrown away every time a delivery happens, and the split declaration hides the fact that what reaches receiveOrder is the shared queue list, not a copy. I'd rather declare the local once, initialised straight from the shared list. That keeps the existing comment about handing over the shared list clearly true. The same goes for the `GameObject[]` locals declared at the top of each branch but only assigned inside the inner if. Moving each declaration to the point where FindGameObjectsWithTag fills it narrows its scope to where it is used.

The rest is smaller. `_Pos + new Vector3(0, 0, 0)` becomes just `_Pos`. The `float alpha` locals, both in the drag loop and in the reset path, are written through a chained assignment and never read, so the colour's alpha can be set directly to 0.5 while held and to 1 on reset. The `for (int i = 0, _c = X.Length; ...)` loops cache a length that cannot change. FindGameObjectsWithTag returns a new array, and Destroy does not shrink it, so comparing against `Length` directly behaves the same. That applies to the three delivery branches and to the cleanup loop further down.

I am deliberately not changing semantics in this pass. The order of operations stays the same: receiveOrder is called first and the flag is read afterwards. The queue is still cleared only when that flag is set, and the shared list is still passed by reference and cleared afterward. Which flag each customer type is checked against also stays the same: receivedsecondorder for the CustomerController and SecondaryCustomerController paths, receivedOrder for InitialCustomerController. The `while (canDeliver && MainGameController.deliveryQueueItems > 0)` loop condition and the reset that sets canDeliver to false are also left as they are.

One edge case to confirm is that the customer fields really are bool and not some type where `== true` meant something different. Since the comparison with a bool local compiles, they have to be bool, so the bare condition is equivalent. Another is that dropping the throwaway allocation cannot matter: nothing held a reference to that temporary array.

A test should pin the observable behaviour so the cleanup can be verified as neutral. While dragging, the plate sits at the pointer's world position with z at -0.5 and alpha at 0.5, and after reset it returns to initialPosition with alpha 1 and canDeliver false. When a customer of each of the three types reports its flag set after receiveOrder, deliveryQueueItems becomes 0, deliveryQueueIsFull becomes false, the content list is empty, and every object tagged deliveryQueueItem is destroyed. When the flag stays false, none of that happens.